When a DCS waste transporter record is loaded, the transporter type code is always lost. Incoming messages carry it as a transporterTypeCode attribute on wasteTransporterType, and the entity version of this class reads and writes it that way. This one needs to read it the same way, so the code comes through.

In the "wastetransportertype" case, the loader walks the node's ChildNodes and looks for a transporterTypeCode element. It then takes that element's first child's Value as _transporterTypeCode. The existing comment already admits that the entity version reads the code from an attribute. Real documents such as the test DocumentoDCS write wasteTransporterType transporterTypeCode='TT', with no children, so this loop never matches and the field stays unset. If an element were ever present but empty, ChildNodes[0] would also fail.

I'll iterate obj_nodo.Attributes and match the name case-insensitively through ToLower, the same way the surrounding switches do, assigning the attribute value directly. I won't try to support both shapes, because the element form disagrees with how the entity class writes the data. Other attributes, like transporterTypeDescription, fall through to default. The test request PeticionDCS builds the element form, so it has to switch to the attribute form. A test should pin down that the code read back is "TT".